The test checking that a plan's gray lines fall within the room's tubing area does it with a hand-written nested loop that asserts on every gray pixel. A failure only says "false", not how many pixels strayed. I want the same guarantee stated more compactly and reported more usefully.

Right now the test walks every pixel of the `Image()` bitmap, counts those equal to `Color.Gray`, and asserts inside the loop that each one lies between `min` and `max`, the device points of (24, 24) and (168, 144). A bare `Assert.True` deep in the loop stops at the first stray pixel and shows no counts. I can state the property as an equality instead. I count the gray pixels in the whole bitmap, then count them again in a clone cropped to the bounds. If the two counts match, no gray pixel lies outside, and a mismatch shows both numbers.

The crop must keep the inclusive bounds the old check used. So I build it with `Rectangle.FromLTRB(min.X, min.Y, max.X + 1, max.Y + 1)` and the source's `PixelFormat`. The `grays > 100` check stays, so an empty render still fails. I rely on a `Count(bitmap, color)` helper. I still need to check whether one already exists in this file or must be written. One edge case: if `max` falls past the bitmap's edge, `Clone` probably throws rather than failing an assert. That would be worth a look if the view's scale changes.